The terrain-type enum is being renamed from TerrainType to ETerrain across the project, in line with the E-prefix naming convention for enums. The line-of-sight processor still refers to the old name, so it must follow the rename to keep compiling and keep producing the same height adjustments.

LOSProcessor walks the terrain byte array tData and, for each cell, switches on the value. For Wheatfield, Scrub, Forest, Fortifications and DenseForest it writes the base height from hData plus the matching offset from los into heightData, capped at 255 by Mathf.Min. Each case label casts a member of TerrainType to byte. Once the enum is renamed, those labels stop compiling. The fix is to point the five labels at ETerrain and leave the offset arithmetic and the clamp as they are. I'm not adding an alias for the old name, because the goal is a single enum name across the codebase.

This is only safe if ETerrain keeps the same members with the same underlying byte values. If any value moved, the switch would quietly apply offsets to the wrong terrain, so I want to check that. I also need to search the rest of the project for other uses of TerrainType. A test should feed each of the five terrain bytes through the processor and check the offset heights, including a case where the cap at 255 applies.